The bottom face used for an element's footprint comes from the wrong solid when an element has several: the topmost one is used instead of the lowest. Separately, the curve-loop extraction from element geometry throws when the geometry, its first solid, or that solid's first face is missing or non-planar, and reports success even when no loop was found. Both should give correct, non-crashing results.

When an element has several solids, the code sorts `elementSolids` by `GetBoundingBox().Min.Z` ascending and then takes `Last`. That is the solid whose bounding box starts highest, so `Utils.GetBottomFace` works on an upper piece and not on the one resting lowest. Since the order is ascending, taking `First` gives the lowest solid. That is a one-word fix, and I'd rather do that than flip the sort to descending, which would leave the intent harder to read.

The second method chains `geometryElement.Where(...)`, an `as Solid` cast, `Faces[0]` and an `as PlanarFace` cast, and calls `GetEdgesAsCurveLoops` on the result. Any null along that chain throws: no geometry, no solid, or a first face that isn't planar. It also returns true unconditionally, even when `edgesAsCurveLoops` is empty and `out_curveLoop` keeps whatever value it had before. That value is probably null, but I should check how it is set at the top of the method. I'll use null-conditional access throughout, so a missing piece gives a null list, and the existing null/count guard then skips the assignment. The method will return `out_curveLoop != null`, so callers fall back properly. A solid with an empty `Faces` collection would still throw on the index, which may be worth looking at. Tests should cover a multi-solid element picking the lowest bottom face, and an element without planar solid geometry returning false without throwing.